The raw-tables provider and the related factory keep their native application pointers under short, unclear type names such as `kt`, which say nothing about what they point to. Give these pointers meaningful type names so the interop code is readable and easier to maintain.

LgRawTablesProviderImpl holds `_spFwApplication` as a `kt*`, and its constructor takes the pointer as `kt*` too, next to a clearly named `CLxDatabase*`. The field name shows it is the framework application object, but the type name does not. LgDPFactory has the same problem, with `kr*`, `ks*` and `kt*` used for the DB pointer, the company memory and the application. I want the types named after what they represent: `FwApplication`, `DBPointer` and `MemCompanies`. The alternative is to leave the types alone and rely on field names or comments, but then every signature would still carry the unclear type.

The rename only affects names. The pointer fields and how they are stored stay as they are, so the unsafe code should behave the same. The native struct definitions are declared elsewhere, and every place that builds this provider or passes `kt*` probably still needs updating, so I'll search the whole project for leftover uses. A clean build is the main check. An existing test that constructs the provider should still pass unchanged.